NEvolutionMetrics breaks when the working folder's path contains a space. The Svn checkout, the log written into the results folder, the MSBuild project and the NDepend project files are all passed to external tools as unquoted paths, so those tools get the path in pieces. Collecting the Svn log also fails when a revision touches a file at the repository root, because such a path is too short to yield a project. Both cases should work: paths with spaces should reach the tools intact, and a root-level file should be recorded with an empty project. The end-to-end test should cover both.

The end-to-end tests build their working folder under the temp path from a bare GUID, so no path ever contains a space and the missing quoting goes unnoticed. In the Svn log parsing, the project is taken as `tokensPath[2]` of the changed path. The comment beside it admits that a path shorter than "/trunk/Proj/File.cs" throws. The test repository only ever changes files under trunk/Calculator, so that case is never exercised either. The production fixes quote each path argument and fall back to an empty project. The tests have to reach both cases, or the fixes stay unguarded.

For the space, I change `NewWorkingFolder` to create "Working folder " plus the GUID. Every test that goes through it then runs the checkout, log redirect, build and NDepend steps against a path with a space. I prefer this to a separate test because the quoting bug touches every step, and one shared fixture catches them all. The test helper then has its own problem. `Query` passes the Reports.mdb path to sqlite3 unquoted, and it would split the same way, so it needs the same quoting. I also update the summary comment so the space reads as intended.

For the root-level file, I need a commit that adds something outside trunk. The working copy is currently a checkout of the trunk URL, so I can't place a file at the root from it. Instead I check out the repository root. The edited source then sits under wc/trunk/Calculator, and I write Root.cs at wc, `svn add` it, and commit it together with bob's edit in revision 2. The configured URL still points at trunk. A verbose log of trunk probably still lists every path changed in revision 2, including /Root.cs, and that is exactly the short path that used to throw.

The assertion on Change then expects an extra row for revision 2: action A, filename Root.cs, an empty project (shown as nothing between two separators), and type Root. Revision 2 now has two rows, so the order has to be deterministic. I sort by RevisionNo and then Filename descending, which puts Root.cs before Calculator.cs. The Revision table assertion stays as it is, because still only alice and bob commit. The build assertions also stay, since trunk's layout is unchanged.

What the test pins down: a working folder with a space survives the whole run of checkout, build, log collection and NDepend project generation, and the log collection records a root-level file with no project instead of failing. On Mono, the process launcher leaves out the extra outer quotes it adds on Windows. So this test probably exercises the per-argument quoting there rather than the cmd.exe wrapping, and that is worth keeping in mind when reading a pass.